The error-result type that `ExecutaSelect` fills in now lives directly in the `SyriVia` namespace. Data-access code in the NFModelo2122 area still refers to it under the old `SyriVia.Classes` path and keeps `using` directives that are no longer needed. The file should build against the new location, with no stale imports, and behave the same.

This NFModelo2122 data-access class builds a `SyriVia.Classes.ErrorComando` and passes it by reference to `_cn.ExecutaSelect`. It does this in two read paths, one of which filters on `@GUID`. Callers then check `error.Success` before they use the returned table. Other files in this move already refer to `SyriVia.ErrorComando` and `SyriVia.Connection`, so the type is probably no longer at `SyriVia.Classes`, and the old name will stop compiling. I plan to fully qualify it as `SyriVia.ErrorComando` at both sites. I prefer that over adding a `using` alias like the one in NFModelo5565_Itens, because it keeps each site explicit and matches how this file already spells the type out in full.

The file also imports `BaseFilter`, `Transaction`, `SyriVia.Classes.AcessoDados.CCE` and `SyriVia.CrossCuting`. After the change the file probably relies on none of them, so I drop them. The build will confirm that nothing still resolves through them. The behaviour stays the same: both reads still use WITH (NOLOCK) and still report failure through `Success` rather than by throwing. A compile check, plus a read test that confirms `Success` still comes back populated, should be enough to pin this down.